The UI tests wait for a view in several different ways. This file finds any instance of the view and runs a short delay. Other files have their own helpers: one waits for the view to be on top of the stack with loading finished, another only checks that it is somewhere on the stack. Some call sites add their own "is on top" wait first. As a result, a test can grab a view that is still opening or is covered by another view. We want one shared, strict wait for stack views, so every test finds a view the same way and flaky timing goes away.

Today this file's FindView<T> probably runs frames until any T exists and then waits about 0.2 s. It does not check that T is the top of GameStart.View's UI stack or that the game-logic loading has ended. Most call sites rely on it directly: the chatroom, coliseum, PvP home, battle report, WuDou screens, friends, ranking, goddess, adventure and experiment views. Two places already distrust it. FightFromTheTeamScreen first runs until CharacterGrowth_Steam_UIView is on top and only then calls FindView. OpenExperimentEditor does the same through WaitFor(IsOnTop). So the file mixes a loose wait with a stricter one done by hand.

The other test classes show the same drift. SystemsATests has WaitForTop<T>: it requires IsOnTop and no isGameLogicLoading, fails with "<name> did not open" after 10 s, and then runs a further second. StageTests has WaitForView<T>: it only checks isExistThisUiType plus loading, with no extra frames. EconomyTests writes WaitFor(IsOnTop) followed by FindObjectOfType inline. So there are three or four definitions of "the view is ready". Only some of them guarantee that clicks go to the view the player actually sees.

I'll use one shared View<T> from the common test support for every stack view, and drop the per-class WaitForTop and WaitForView. View<T> should wait for T to be the stack top with loading over, then return the instance. In this file that means replacing each FindView on a stack view. In FightFromTheTeamScreen the manual RunUntil collapses into taking the team screen from View<T> and reusing it for the PVP_Money_Btn click. OpenExperimentEditor becomes a single return. I'm not making FindView itself stricter. Its callers include views that are never the stack top: the alliance's sub-views and the none-stack text dialog. A top-of-stack condition would make those time out. So FindView stays for exactly those cases, and I'll add a summary saying so. That way nobody "fixes" it back, and nobody reaches for it when View<T> is the right call.

I need to watch for views that arrive inside a server reply. Examples are the battle report after ServerAnswers, the PvP result after the score packet, and the Experiment result after a 15 s answer. View<T> has to keep the same patience those waits had, so its timeout should be at least as generous as the old 10 s. The explicit RunFor(1f) after the team screen stays. Its buttons probably need their opening animation to finish, and View<T> shouldn't silently absorb that. StageTests keeps its own RunFor calls for the same reason. The Friend test's bare View<Chatroom_UIView>() is used purely as an assertion that the chat opened on top, which is stricter than before and what the test means.

Anything outside this file that still calls WaitForTop or WaitForView must move over too. EconomyTests' inline IsOnTop-then-FindObjectOfType pairs fold into View<T>. Its later WaitFor(IsOnTop(Home_UIView)) is only a wait, and it stays. I still need to check the files not listed here for leftover callers, and confirm View<T> lives somewhere every test class can reach.

No new test is needed. The existing tests pin the behaviour once they pass reliably with the stricter wait. If one now times out, the view it targets is not the stack top. That case should either switch to FindView, with a reason, or expose a real ordering bug. View<T>'s failure message should name the view type, as WaitForTop's did, so such a timeout is easy to read.